Many source files across the cSupport solution carry `using` directives for namespaces they never reference. The leftovers clutter the headers, hide each file's real dependencies, and may couple files to namespaces nobody uses. The file headers should list only the namespaces each file actually needs.

This file sits in the Fenvolia.cSupport.Data.Proxy namespace. It imports Repositories, Proxy.Config.Collections, DataAccessLayer, Security, IO, DataTransferObjects, Entities.Utility and Entities.Collections.DataTransferObjects. Nothing in the body seems to use types from these, so I'll drop them. I'm keeping Data.Access, Providers.Generated, Entities.Collections, Proxy.Config, Entities, Proxy, SqlClient and System.Web, which the code probably does rely on. The same cleanup runs across providers, services, API entities and web pages elsewhere.

The risk in removing a directive is an extension method or type that resolves only through that namespace. An unused-looking directive can still supply one, and a compiler may then pick a different overload or fail to resolve the call. One other file trades a plain import for `using static ...AssetViewer`, which shows how subtle these dependencies can be. I'll rely on IDE unused-import analysis instead of editing by hand, and then rebuild the whole solution. The real check is that everything compiles cleanly and behaves the same, with no new ambiguity errors.